In GetServiceListAsync, the boolean named `data` is meaningless to a reader. It actually decides whether the service list has to be loaded from the server because nothing usable was found locally. Give it a name that states that intent, so the control flow is readable and the method is easier to maintain.

At the top of GetServiceListAsync the local `data` starts as true. It is set to false once a cached salon's services have been assigned to viewModel.SelectService and bound to ListServices.ItemsSource. Later, `if (data)` shows the loading dialog and calls viewModel.GetSalonServiceListAsync. So the flag really means "we still need to fetch from the server". The name `data` suggests the opposite, as if it means "we have data". That makes the branch easy to misread or invert when editing.

I'll rename it to `fetchFromServer` at its declaration, at the assignment inside the local-cache branch, and at the condition guarding the network call. There are no other uses in the method. I'm not inverting the flag to something like `hasLocalData`, because that would mean flipping every assignment and the check, which adds risk for no gain. The change is purely a rename, so behaviour is unchanged and no new test is needed. The existing paths, cached list versus server fetch, should still behave exactly as before.